The constants class in the numbering-to-UDA tool has names that no longer match what they describe. The NumberingMode values talk about names and profiles, while the combo they mirror offers selected parts, all parts and selected rebars. The existing-weld-numbers option is called WeldKind with Separate/Combined. The text strings and choice arrays have generic names such as TitleText and ShortChoices. Two names are also misspelled: AssemlbyPrefix and YesDescanding. Anyone reading or extending the dialog logic is misled. I want the names to say what each value means, with the tool's behaviour left as it is.

Right now AppConstants holds enums and strings whose names say little about their use. NumberingMode has NumberAllParts, NumberPartsWithSameName and NumberPartsWithSameNameAndProfile, but its own comments say they mean selected parts, all parts and selected reinforcing bars. The form code sets it from objectsCombo by index 0, 1 and otherwise. The enum for existingWeldNumbersCombo is WeldKind with Separate and Combined, yet the comment above it says existing weld numbers are either kept or cleared first. The weld code branches on Combined to do the clearing. TitleText, HeaderText and FooterText hold resource strings 9409, 9464 and 9360. ShortChoices feeds the phase bracket format and ExtendedChoices feeds the phase separator. Someone reading any of this has to reverse-engineer what each name means.

The fix is renaming only. NumberingMode becomes SelectedParts, AllParts and SelectedRebars, in the same order, so the index mapping stays the same. WeldKind becomes ExistingWeldNumbers with KeepExisting and ClearAndRenumber. Index 0 still maps to the first value, and the second value is still the one that clears, so the weld-grouping branch keeps its meaning. The three strings become NoPartsSelectedText, NoRebarsSelectedText and MainPartValueTitle. These names come from the resource IDs each one already reads, which I need to confirm at the call sites. The arrays become PhaseFormats and Separators, and I fix the AssemlbyPrefix and YesDescanding typos.

I could keep the old names and fix only the comments, but that leaves the call sites unclear, and the misleading names are the actual problem. Using aliases or [Obsolete] shims would be overkill for an internal class. So I rename everything in one go, and the compiler will find every reference. The underlying integer order of each enum must stay the same. If a value is persisted or compared by index anywhere, reordering would break it. Keeping the declaration order means only the names change.

Other code has to move with this. The form's Read* methods now use the new enum and array names, and I'm renaming the fields they write, such as writePhaseUda, numberWelds, phaseSeparator, weldGroupBy and existingWeldNumbers, plus the methods ReadWeldSettings and ReadPrefixSettings. The property-applying code and the weld-numbering code need their field names aligned too. If anything stores these enums by name, for example through ToString in a settings file, it needs a check, because saved settings would stop parsing.

Testing should confirm that the behaviour stays the same. Each objectsCombo index should produce the same mode as before. existingWeldNumbersCombo index 1 should still clear and renumber. The phase bracket and separator combos should still index the same resource strings, the messages should show the same text, and the project should build with no stale references.